Across the design-time editor forms in JallaRel.Dac.Design, many getters and factory methods put a value into a throwaway local named Result and then return it. It adds noise and hides what the methods do. They should return the value directly, with no change in behaviour.

In this file, the property getter that wraps GetActiveFrame stores the frame in a local Result and returns it. The nested CreateInstance and CreateNew overrides do the same with a freshly constructed TCRTabEditorForm. The same idiom appears in the sibling editor forms: data, table, query, SQL and virtual-table editors, in their GetComponent and GetLocalComponent overrides, frame accessors and factory methods. Nothing uses Result between assignment and return, so the local is pure ceremony.

I'm collapsing each of these into a direct return of the same expression. The casts, constructor arguments and called methods stay exactly as they are. Types line up because the declared local type already matched the return type. The comment noting the getter yields null when no frame belongs to the active page still applies. Other files with the same pattern should get the same treatment. Since behaviour is unchanged, existing tests need no edits. A quick check that the factories still hand back the right form type, and that the active-frame getter still returns null with no matching frame, is enough.